The search form's filter and loader methods all call their query results `lst01`, and the inner loop over the allowed account ranges uses `item2`. These names say nothing about what the lists hold, so the code is hard to follow and review, especially where the same pattern repeats across the telephone, address, mobile, barcode and column-filter searches. Give these locals names that describe their contents, in the same way in every method. What users see must not change: the grid should show exactly the same rows for every search mode.

In the search form, each search path builds a local list called `lst01`. The specification branch filters `rpt_search_tel_adress_mob` by `moshakhasat` and binds the result to `dgv_search`. `FilterByColumn` does the same for a column chosen by name through `GetPropertyValue`. The telephone, address, mobile and the two barcode-related loaders each join `lst_tafsil_end` with `lst_tafsil`, project the result, and, when `Count > 0`, turn each element into a `class_report.rpt_search_tel_adress_mob` row. In the specification branch, the nested loop over `frm_main.lst_tbl_range` calls each range `item2` and compares `id_tbl_tafsil` against `id_tbl_tafsili_FK` and `ta_id_tbl_tafsili_FK`.

The problem is only naming. `lst01` hints that there might be a `lst02`, but there is not. In every place it holds the items that passed the current query's filters. `item2` hides the fact that it is a range with a from-bound and a to-bound. In a form with this many near-identical methods, a reader has to go back to the query each time to learn what the list is.

I will call the list `matches` in every method. I considered a name for each mode, such as a telephone list or an address list. Each of these lists is local to one method, though, and plays the same role everywhere. One shared name makes the methods easier to compare side by side, and it makes the differences between them (the `Where` conditions and the projected fields) stand out. For the loop variable, `range` says what it is and reads well next to `id_tbl_tafsili_FK` and `ta_id_tbl_tafsili_FK` as the low and high bounds. `item` stays as it is, because it already sits over `matches`.

This is a rename and nothing more. Every query, every comparison operator, every bound, the `Count > 0` guards and the `DataSource` assignments keep their exact form. The field `rpt_search_tel_adress_mob` keeps its name, and the existing comments about the list being rebuilt only when something qualifies stay accurate. I still need to confirm that none of these methods already has a local or parameter named `matches` or `range`, since a clash would not compile. `range` is not a reserved word in C#, so it can be used as an identifier. While editing the specification branch I see that it removes elements from `matches` inside a `foreach` over `matches`. The rename leaves that as it is, and it needs to be looked at as its own fix rather than folded into this one.

Nothing outside these methods should depend on the names, because they are locals. I will still search the project for any other use of `lst01` in this class to make sure I rename every occurrence and do not leave half the methods using the old name.

For testing, the build has to succeed, and each search mode should bind the same rows to `dgv_search` as before for a fixed data set. That means telephone, address, mobile, both barcode views, the specification filter with and without entries in `frm_main.lst_tbl_range`, and a filter by column name. A comparison of grid contents before and after for a few sample search strings is enough to show that the rename changed no behavior.